Retrying a failed or stalled offline download in the Android app is not handled well today. When a download that is already in our queue is retried, it should be handed to the system download service again and keep its place in our queue, with its tracking updated to the fresh system download. A retried download that is not in the queue should simply be queued as a new download. Users need a working retry so failed tracks can come back without removing and re-adding them.

The class wraps Android's DownloadManager and keeps its own _queue of IDownload items under _lockQueue. It persists each item through SaveToDatabase(_dataContext) and notifies the downloader via _context.ExecuteDownloaderOperation. A retry first has to drop the stale system entries, so I call _downloadManager.Remove with the old ids of every item. Then, for each item, I look in _queue for a matching DownloadPath. I match on path, not id, because the id belongs to the system download that is being discarded and will change.

If the item is queued, I build a fresh DownloadManager.Request with the same settings as a normal enqueue: destination file, no roaming, mobile plus wifi, hidden notification, not visible in the downloads UI. I assign the id that Enqueue returns to the queued object, set it back to Pending, save it, and flag _needRefreshQueue. I do this inside the lock so the lookup and the update cannot interleave with other queue work. Items not found go into a list and are passed to InternalEnqueueAsync after the loop, so they are never queued while the lock is held. Last, I notify the downloader with the Queue action.

The request settings are now copied from the normal enqueue path, so a shared helper is worth checking later. A test should confirm that a queued item gets a new id, is Pending and is saved, and that an unqueued item goes through the normal enqueue.